The tests for the 2021 annual enterprise income tax form (961015) only cover an ordinary filing. Nothing covers a correction of a return that has already been filed. In that case the form should open over the filed return that the correction query (HXZG_SB_10085) has stored for the account. Once the user edits a cell, the draft should save and reload with the edited value. A test should hold this behaviour so it cannot regress silently.

The existing test class opens plugin form 29 for the 2021 period, fills cells, saves, and checks the saved request fields, such as the tzsynstzmxb and zxytczxzjnstzmxb values. No test puts a prior filed return in place. The correction path therefore has no coverage: when it opens, the report should start from the stored HXZG_SB_10085 response rather than a blank request. I want a test that exercises that path from start to finish.

To set it up, I take the current account id from the opened form's Helper. I build a minimal HXZGSB10085Response whose ywbw is an empty SBQysdsczzsNbbywbw, serialize it with XmlUtility.Serial under the chinatax dataspec namespace, and store it through GotDataDao.Instance.InsertOrUpdateGotData under the "HXZG_SB_10085" key. Then I get report 3000 from ReportFactory for the same period. Seeding the stored data directly avoids a network call and matches how the correction query probably persists its result; I still need to check that the key and namespace match what the query writes. A minimal ywbw is deliberate, because the point is that an almost empty filed return still opens and saves without failing.

The assertion writes 1000 into cell (1,1) of return "061015009", saves with PluginForms.Save, and reloads through Helper.LoadReportData. It then checks that the data, cast to HXZGSB10071Request, carries "1000.00" in zhrmghgqysdsndnssbbVO.yysr. This pins down both the formatting to two decimals and the round trip of the draft. The new usings for the DAO, the Form961015Year2021 register types and eTax.Library.IO are needed for this test.